The domain enums are being reduced to one canonical name per value. Alias members such as the Element_HMIActiveTopology* names and the "names GetStandardDomainElementTypeName switches on" are going away. The sewer network builder still reads active-topology data using other names: AlternativeType.ActiveTopology and several StormSewer* element types. Once the aliases are gone, it will stop compiling. It should read the same node, directed-node, pond and link activity as before, but through the canonical names. That keeps active-topology filtering unchanged while the enum cleanup goes ahead.

The builder lazily fills four dictionaries by reading the "HMIActiveTopologyIsActive" field. Nodes, directed nodes and ponds go through GetAlternativeField with the active-topology alternative type and an element type. Links go through dataSet.DomainElementManager(...).DomainElementField with "HMIActiveTopology". The virtual BaseDirectedNodeType property supplies the directed-node element type. Every enum member these calls use is a second name: ActiveTopology, StormSewerModel_Conveyance_Node, StormSewerModel_Conveyance_RetentionPond, StormSewerConveyance_Link and StormSewerModel_Conveyance_NodeWithSurge. The enum cleanup drops such aliases. The parser builder is being moved to HMIActiveTopologyAlternative, BaseNodeElementManager and BaseLinkElementManager, and the removed enum comment says the sewer network builder reads these types by the names above. So this file most likely needs the same renaming.

I switch each alias to the member it probably stood for: HMIActiveTopologyAlternative, BaseNodeElementManager, PondElementManager, BaseLinkElementManager and BaseDirectedNodeElementManager. I don't add local aliases or cast integers. That would keep two names for one value, which is exactly what the cleanup removes. The field names, the "HMIActiveTopology" category string and the lazy null-check caching stay as they are. I still need to confirm in the enum file that each old alias had the same numeric value as its new name. If any did not, the builder would quietly read a different element manager's field.

BaseDirectedNodeType is virtual. Any subclass that overrides it with an alias also needs renaming, so I will search for overrides and other uses of the removed names across the project. A test should build a model and check that the node, directed-node, pond and link isActive dictionaries hold the same ids and values as before. Compiling the whole solution will catch any remaining alias uses.